The LED calibration tab still uses the old InstrumentDescriptor and CalibrationQuality member names, such as FP1, CARTRIDGE, good and bad. The shared enums now use the xfe-style names (noInstrument, xfe8Back, xfe24, xfe24c, xfe96 and so on) and capitalised quality values. As a result, this tab no longer builds against them, or no longer matches what the controller reports. It should pick up the current names and keep the same behaviour. That means the pH column is hidden only on the eight-well back-cartridge instrument, and the quality colours stay as they are.

Right now the control sets _CurrentDescriptor to FP1 in the constructor. Fill calls SetDescriptor only when the controller reports a different descriptor. SetDescriptor hides the pH labels, offset panel and LED panels A2..H2 when the descriptor is CARTRIDGE, and for any other descriptor it appends "pH" to comboCalibrationSelection. The LED indicator colour code compares against CalibrationQuality.good and .bad. The enums these names come from have probably been renamed in the shared library: the other tab controls are moving to xfe24, xfe24c and xfe96, so these references are stale.

I'll map the names to their nearest new equivalents rather than adding a translation layer or keeping aliases. A translation layer would just spread two vocabularies through the UI. The cartridge check becomes xfe8Back. The starting descriptor becomes noInstrument, which keeps the meaning "no layout applied yet": the combo holds only All Analytes and O2, and no panels are hidden. The quality checks become Good and Bad. The comment in Fill that describes the starting state needs the same wording update so it stays truthful. Other files with old names, beyond the tabs already being updated, still need a look.

One edge case: if a controller actually reports noInstrument, SetDescriptor is skipped and pH is never appended. This is the same skip that FP1 caused before. A test should check three things. With xfe8Back, the pH controls are hidden and the combo stays at two entries. With any other reported descriptor, "pH" lands at index 2. Good shows LimeGreen, Bad shows Red, and every other quality shows yellow.